The login view model fetches and stores the company's inventory configuration in two places, the two sign-in paths. It does this with two copies of the same code, and only one copy explains that a failed fetch stores an empty string instead of removing the key. The two copies can drift apart, and the next person to change how this configuration is stored has to remember to edit both. I want one shared piece of logic used by both paths. Behavior must not change: same storage key, same handling of failed or empty replies, same logging.

Right now there are two sign-in branches in this view model. After the user's token is set, each one builds a `ConfiguracionInventarios` from `Usuario.Token.cId` and `Usuario.Token.Access_token` and awaits `GetConfiguracionInventarios()`. If the reply is `Ok` with a non-null `Obj`, it writes the serialized object to `CrossSecureStorage` under "ConfiguracionInventarios". Otherwise it writes an empty string and writes `resInventarios.Msg` to the console. The first branch then replaces `MainPage`, and the second sets it to a `NavigationPage` around `HamburgerMenu`. The two blocks do the same thing, but only the first carries the comment warning that readers must treat "" as no configuration.

There is no bug to fix; the problem is the duplication. Any change to the key name, the serialization, or the failure policy has to be made twice. The missing comment in the second copy already shows how the copies drift. The fix is a private async method on the view model that returns `Task` and holds the one copy, comment included. Both branches await it at the same spot, before they navigate. The method reads `Usuario.Token` directly rather than taking the company id and token as parameters, because both call sites use exactly those values and it mirrors how the rest of the class reaches `Usuario`. Parameters would make the method more flexible, but no other caller needs that yet.

Order and awaiting matter here. Each call site must still await the method before it touches `Application.Current.MainPage`. Otherwise whatever the hamburger menu loads could read the key before it is written, or read a stale value. Making it `async void` is out for the same reason, and also because exceptions would escape the caller's try/catch. Awaiting a `Task` keeps exceptions flowing into whatever error handling surrounds each branch today. The method needs `Task` from `System.Threading.Tasks`; the class already uses `async` and `await`, so that import is probably present, but I should check it compiles.

Edge cases stay as they are. A reply with `Ok` true but a null `Obj` still stores "". So does a failed reply, and its message goes only to the console. A null `Usuario.Token` would throw inside the method just as it would have inline, so no new guard is needed. Nothing else in the file has to change, and readers of the key see exactly the same values.

A test, if the view model can be driven with a fake configuration source, should cover three cases: a successful reply writes JSON under "ConfiguracionInventarios", a failed or null reply writes "", and both sign-in paths store the value before navigation happens. At minimum I should log in through each path manually and confirm the stored value matches what it was before.